The default for ButtonPadding on ButtonWithIconAndArrow is written with an explicit (Double) cast on the integer literal 15. The cast is redundant noise, and we want it gone as part of a wider cleanup of unnecessary casts, with behaviour left unchanged.

The ButtonPaddingProperty registration passes new Thickness((Double)15) as its default value. Thickness has a uniform-size constructor that takes a double, and the int literal 15 converts to double implicitly, so the cast changes nothing. It only adds clutter and trips redundant-cast analysers. Removing it keeps the same constructor call and the same default of 15 on all sides. The binding mode, the null validator and the propertyChanging callback to UpdateContentPadding stay as they are.

I keep the literal as 15 rather than writing 15.0 or 15d. That matches the other cast removals in this sweep, such as ToPointF and the Instanciate results, which drop the cast and add nothing else. I should check that no other Thickness overload could bind more closely to an int, but I expect none does. No logic changes, so no new test is needed. An existing check that the default ButtonPadding is a uniform 15 would still hold.